Two rows in the Highlights section of this form carry panel names that do not match what they display. The panel holding the "Market Lot" label and value is called pnlMonth, and the one holding the last trading date is called pnlWeek. Anyone changing the row striping or theme colours has to open the designer to work out which panel is which, and the names invite mistakes. The panels should be named for the rows they hold, everywhere they are referenced, with no change to layout, colours or behaviour.

In the designer code, pnlWeek is the white-smoke panel at (5, 26) with TabIndex 1. It contains lbllasttradingdatevalue and lblltd. pnlMonth is the white panel at (5, 48) with TabIndex 2. It contains lblMktLotValue and lblmktlot, whose text is "Market Lot". Both panels are added to pnlHighlights together with panel2, panel3, panel4 and pnlHighlightsHeader. Both are 453 by 22 and get SuspendLayout/ResumeLayout calls. They are declared together with panel4, panel2 and panel3 in a single CPanel field line. Nothing about either panel relates to a week or a month, so the names probably survive from an earlier layout that showed weekly and monthly ranges.

I will rename them pnlLastTradingDate and pnlMarketLot, after what each row shows. The child labels already use names like lblMktLotValue and lbllasttradingdatevalue, so the new panel names sit alongside them naturally. I also considered renaming panel2, panel3 and panel4 in the same pass, or tidying the lower-case label names. I am leaving those out. The goal is to fix the two names that actively mislead, and widening the scope would make the change harder to check as behaviour-neutral.

Each rename has to be applied consistently through the designer file. That covers the constructor call, SuspendLayout, the Controls.Add calls on pnlHighlights, the property block and its comment header, ResumeLayout, and the field declaration. The Name string must change too, to "pnlMarketLot" and "pnlLastTradingDate". Something could look controls up by name, so I should search the project for the old string literals and not just the identifiers. Location, size, margin, border, back colour, tab index and the order in Controls.Add stay as they are. Z-order and tab order therefore do not move.

The theme code also refers to both panels. The method that stripes the highlight rows sets pnlWeek to white and pnlMonth to 240-grey in the light theme, and to LightBack and DarkBack in the dark theme. Its doc comment lists the rows as header, pnlWeek, pnlMonth, panel4, panel3, panel2. Both the assignments and the comment need the new names, and the colour values stay the same. I should also search for any other use of pnlWeek or pnlMonth, such as resource files or code that shows or hides these rows, because a missed reference is a compile error, or a silent miss if it is a string.

The edge case is the string Name. If something serialises layout or localisation keyed by control name, a .resx entry under the old name would stop applying. The form probably sets its properties in code only, but that still needs a look before I rely on it.

For testing, a build proves that every identifier reference resolves. Beyond that, I want a check that the form opens in both themes, with the last trading date row at y=26 and the market lot row at y=48. In the light theme those rows should be white and 240-grey, and in the dark theme LightBack and DarkBack, exactly as before. A small test could find each panel by its new name inside pnlHighlights and assert that it contains the expected value label. That pins the name-to-content mapping so it cannot drift again.